Two small readability issues in the utilities code. The block-read helper stores the result of `br.ReadBytes` in a throwaway local only to return it on the next line. The settings-write loop names the object returned by `SendCommand` `resultStr`, though it is a reply object, not a string. Tidy both without changing behaviour.

In the block reader, after seeking to `offset`, the code assigns `br.ReadBytes(blockSize)` to `data` and returns `data` straight away. The variable adds nothing, so I'll return the call's result directly. Behaviour is the same, including the case the nearby comment mentions where the read gives an empty array.

In the settings loop, each pair is sent with `BleConnection.SendCommand`. The returned value is checked for null, which stops the loop on the first failed send. Otherwise its `ResponseString` is stored under the key in `finalResult`. The name `resultStr` suggests a string, but the code reads a property off it, so I'll rename it to `reply`. It is local to the loop body, so only its three uses change and nothing outside needs touching. This is a pure rename, so the null check and the stop-on-failure behaviour stay as they are. No new test is needed beyond confirming that existing ones still pass.